Configuration levels that callers reach under alternate names, for example UserMachine as another name for User, should save into one section under that level's own name. Today saving can write a section named after the alias. It can also write the same level more than once, so settings fail to load back.

Right now the save path builds a ConfigurationSection element and names it with configurationLevel.ToString(). Loading finds sections by the Name that ConfigurationManager.Clear sets on each level section. With the new enum aliases, several names share one underlying value, such as UserMachine, LocalUser and GlobalUserSettings, which all equal User. For a value that has several names, ToString can return any one of them, so the written name may not match what loading looks for. When a caller saves for several aliases of one level, each alias also lands on the same levelSection, and that section gets appended again.

The fix is to write levelSection.Name, which is the name loading actually uses, instead of the enum's string form. Before adding the element, I check whether root already holds a ConfigurationSection with that Name, and if so I skip writing it again. I prefer this over renaming or deduplicating the enum values, because callers depend on those names. A test should save and reload User-level settings and confirm the value comes back. It would help to also cover saving for an aliased level and checking that exactly one section is written.